The breadcrumb-building code in the project browser still declares a `lastY` value and assigns it from a crumb's bounds, but nothing uses it. The scroll already targets the crumb itself. The dead variable and its long explanatory comment should be cleaned out, with no change in behaviour.

Right now the breadcrumbs are reversed so Root sits on the left, and a `lastY` double is declared before `Device.BeginInvokeOnMainThread`. Inside that callback, the branch that isn't the first case sets `lastY = crumb.Bounds.Right` and then stores the crumb in `lastNodeLabel`. The comment there already says the bounds are read before any layout pass, which is why the scroll targets the crumb and not this value. So `lastY` is written but never read, and the name is misleading anyway because it holds a Right (x) coordinate, not a Y.

I'll remove the declaration and the assignment, and replace the three-line comment with a shorter one that says the crumb is the scroll target because its Bounds aren't laid out yet. `lastNodeLabel` stays as it is. I should check that nothing later in the method reads `lastY` before I delete it. No test is needed beyond confirming that the build succeeds and the scroll-to-crumb behaviour is unchanged.